The UI test that waits for a message box and presses Return in it is unreliable. xdotool sends the key's release to a window the press may already have closed, then dies with Return held down. The test should press Return cleanly every time.

Today AssertEndsAfterMessage starts one xdotool process. It searches for the window titled exactly like the message box, focuses it, and then sends key Return. The press can close the box right away. The release is then aimed at a window that no longer exists, xdotool fails, and Return stays down. That can break the key check and everything that runs after it. The other UI helpers chain the key after search in the same way, so they need the same fix.

I'll keep the search and windowfocus --sync in the process the test waits on, so a missing box still fails with "no message box". Once that process exits with code 0, a separate xdotool run sends key Return to whatever now has focus, and nothing refers to the closed window. The Finally block still kills the search process if it hangs. The test should still check that the program ends within its timeout after Return.